The event trap frame test calls the native module through opaque entry points such as aol, aon through aor, and aos. A reader cannot tell which call sets the event, which sets the IP or MAC address, and which writes the frame. The module's exports should have descriptive names so this test and the others show what each step checks and stay maintainable.

The test builds a CPet record. It calls aol with the event fields, the event data and a custom field. It then feeds the same header buffer to aon, aoo, aop, aoq and aor, each expected to return true, and checks the raw bytes at fixed offsets in the pet. Finally it calls aos to write a frame, expecting 84 bytes added and the first ten bytes to equal 1 through 10. The names say nothing. From the byte checks, the first setter probably stores an address at offset 6 and a 16-byte value at offset 12. I'm going with PetSetEvent, PetSetIpAddress, PetSetMacAddress, PetSetGuid, PetSetIana, PetSetSystemId and PetWriteFrame, grouped under a Pet prefix to match how the other suites are being renamed (AdapterList, QSizePolicy, SecuDialog and so on).

This is a rename only. Arguments, call order and every assertion stay the same, so the test keeps pinning the same byte layout and frame length. The module's own declarations need the matching new names, as do the other test files that call its exports. Any remaining callers of the old short names still need a search across the project, because a missed one will fail to compile.